After the RPG is fired, a launcher copy drops to the ground and the hero goes back to fists, but the launcher model stays visible in the hero's hand. The in-hand launcher should disappear once the dropped copy spawns, so the hero is not shown holding a weapon it no longer has.

RPGFallF instantiates RPGFall at RPGPosRot, sets DefaultFXType to Millie, resets iWeapon to 0, then calls WeaponType and ArmedFunk on the hero's SimplePlayerController. None of these steps touches the launcher object itself. WeaponType probably sets up the new weapon's visuals rather than hiding the old one, so Weapon[iWeapon] stays active. The fix is to deactivate Weapon[iWeapon] while iWeapon still points at the launcher, meaning before it is reset to 0. If it ran after the reset, it would hide the fist slot instead. I would rather hide the old weapon here than make WeaponType hide every slot, because WeaponType's wider behaviour still needs a look.

The hero test should fire the RPG held in slot 8, run time until the RPGFall clone exists, and then assert that iWeapon is 0, DefaultFXType is Millie, and Weapon[8].activeSelf is false.